When documents are selected for export, the step that counts them misbehaves once the selection gets large. The count query either fails or becomes very slow, so the reported document count is unreliable. This happens for both the execution-date filter and the declaration-date filter. There is a second problem in the per-document loop. The first document that throws is never reported: its number and error text are not listed, and the crash counter does not go up. Only the second and later failures show. The count should work for any selection size, and every failed document should be reported and counted.

In both the execution-date branch and the declaration-date branch, the count is built as one `Context.GTD.Count(...)` predicate that includes `_ids.Contains(s.ID)`. The provider probably turns that into a SQL IN list with one value per selected ID. With a big selection this probably hits database parameter or query-size limits, or at least slows down a lot. I want the database to filter only on document type and the date range; the `!s.IsCloudOnly` condition also stays in the database for the declaration-date branch. The query should return just the IDs, and the membership check against the selection should happen in memory using a `HashSet<Guid>`. Sending only IDs keeps the transfer small. The other option, sending the ID list in batches, means more round trips and merging the results for no real benefit. The hash set also makes the check O(1) per row. The result is still an int assigned to `mdl.Count` and `_docCount`. The `_ids.Any()` guard and the zero fallback stay as they are. Duplicate IDs in the selection could not inflate the count before, and they cannot now either, because each database row is counted at most once.

The catch block in the selected-ID loop works off `_count`. While `_count` is still true, it only sets it to false, so the first exception disappears. Once `_count` is false, later exceptions add `errornum`, if it is set, and the message with the inner message to `_lstFailedDocsDescr`, and they increase `CrashRecords`. That looks like an inverted check, not intended behaviour. Every failure should set `_count` to false and also be recorded and counted. The comment above the block describes the current skip-the-first behaviour, so it needs rewriting to match. I should check how `_count` is read later, probably as a "no errors" flag, to make sure clearing it on every failure still fits.

Tests should cover these cases. A selection larger than a typical IN-list limit should produce the right count in both date modes. Selected IDs outside the date range or of another type should not be counted. A run where exactly one document throws should give `CrashRecords` of 1 and list its description. A run with N failures should give N.